Selling an item from the bag or from a hero's equipment slot is broken. When the sale is confirmed, the game runs the extraction result instead of a sell result. I want a confirmed sale to pay the item's gold, remove the item from the slot it was sold from, show a "You got the N golds." tooltip, and save the bag to the server right away. Cancelling a sale must not leave anything behind that acts on a later confirm. A cancelled sale should not cause a second payout or an unintended sale when some other popup is confirmed afterwards.

OnConfirmSellEvent handles a confirmed sale by scheduling Invoke("ShowExtractResult", 0.5f), so it runs the extraction path, and the sold item is never paid for or removed the way a sale should be. The subscription handling is also loose. For a bag slot, the handler is added to PopupConfirmItemSell.confirmPopupEvent every time the popup opens. The old comment claimed OnConfirmSellEvent unsubscribes from the matching list, but this popup raises false before true. Unsubscribing on false would drop the handler before the true arrives, so a cancel leaves it attached, and the next open attaches a second copy that fires twice. For a hero slot, the sale goes through the shared ConfirmPopup, and a cancel leaves OnConfirmSellEvent attached there. An unrelated confirm could then trigger a sale.

I will add a dedicated delayed sell-result method and invoke that instead. It reads the gold through GetGoldAmoutForSell(false). If updateMenuCaller is an InventoryItemSlot, it empties selectedSlot and unselects. Otherwise it empties the CharInventoryItem through the current character inventory. It then hides the item tooltip, shows the gold tooltip, credits gold with a new AssetGainReason.ItemSell value, and calls ForceSaveToServer, as extraction does. The sell method reads selectedSlot and updateMenuCaller after the delay, so those must still describe the sold item when it runs. For the bag popup, I will unsubscribe immediately before subscribing, not on false. For the ConfirmPopup path, I will unsubscribe on the false branch. I will also fix the stale comment in the stack re-add code: a stack with no open stack before it is first re-added onto itself, and its units still end up elsewhere because the loop runs to the grown count.

Tests should sell from a bag slot and from a hero slot and check four things: gold rises once by the sell amount, the slot is empty, the tooltip text appears, and the inventory is saved. A further test should cancel a bag sale, reopen it, confirm, and check that gold is paid only once. Another should cancel a hero-slot sale, confirm a different ConfirmPopup, and check that nothing is sold.